Lyrics searches run without telling the rest of the app what is happening. Listeners cannot learn when a search starts, when lyrics are found, or when none turn up or a load fails. The app needs these notifications to show lyrics and status for the playing track.

The lyrics finders namespace already defines the argument types: LyricsSearchingEventArgs, LyricsNotFoundEventArgs and LyricsFoundEventArgs. The not-found args carry an Exception, which is null when the page loaded with no lyrics and set when the load or parse failed. What is missing is a handler type for each args class, so the finders cannot declare events with them. I'll add one delegate per args type, taking a sender object and the matching args, and place each next to its class. I could use the generic EventHandler<T> instead. That probably only works if LyricsEventArgs derives from EventArgs, which I still need to check. Named delegates also probably match how the biography events are declared.

The rest of the work is elsewhere. Genius, AzLyrics and MetroLyrics each need to expose and raise these events. Tracker.Instance has to forward them to listeners. The sender must stay the concrete finder. Tests should cover three cases. A found event must carry the lyrics text, the page URL and the finder as sender. A page without lyrics must give a not-found event with the track and a null Exception. A failed load must give a not-found event with the exception set.